When online ordering is enabled and the unprocessed online orders are on screen, a new order that arrives in the online folder only shows up once someone re-clicks the "unprocessed" filter. The staff get no ring either. The list should refresh by itself on the periodic timer whenever the unprocessed orders are being shown, and new orders should ring the configured bell, so that no incoming order goes unnoticed.

Today timer1_Tick in FormMainTab handles only the idle logout. If the login screen isn't forced, or the last input was less than the idle time ago, it returns. Otherwise it goes back to login, or logs the user out in login mode. Nothing on the timer path touches the online order list. The list is rebuilt only when the user clicks radioButtonUnProcessed, and that click path is probably also where new files trigger the bell picture and RingBellThread.

The simplest fix is to reuse radioButtonUnProcessed_Click from the tick instead of writing a second listing routine. That keeps the bell logic in one place. I only want it to run on the online ordering path and while the unprocessed view is the one selected, so I guard it with buttonOnlineReset.Enabled, which probably tracks whether online ordering is active, and with radioButtonUnProcessed.Checked. The call has to come before the idle early-return, otherwise it would almost never run while someone is working. I also drop the unused ISSUE_SETTINGS constant while I'm in that file.

The test should turn online ordering on with a bell file and a play time, and check that timer1 is enabled. It then logs in, switches to tabPageOrderOnline and confirms that the unprocessed radio is checked. Next it drops a new order XML into the online folder and fires timer1_Tick. After that, tblOnlineOrderListGrid should list exactly that file, pictureBoxRingBell should be visible and RingBellThread.bRinging should be true. Clicking the bell stops the ringing, and the finally block resets Form1.m_iEnableOnlineOrder.